Setting a TCP property such as TcpNagleEnabled, TcpMaxRtx or TcpTtl to an invalid text on an element that is not yet attached under a referrable parent crashes with a NullReferenceException. This happens, for example, on a freshly created object or one still being built during a read. The bad value is never stored and the read can stop. Invalid values should behave the same attached or not: the validator gets its pattern-constraint message and the text is still kept. The same fault appears in other domain classes' facet-checked setters, and they should be fixed together.

Each facet-checked setter here follows the same pattern. It runs a helper such as DomainClassHelpers.CheckBooleanFacets or CheckPositiveIntegerFacets on the incoming text. Only if that check fails does it build a path from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submit a pattern-constraint message through FoundationMain.Validator. After that it assigns the backing field whatever the outcome. The comments state the intent plainly: a failed check is only reported, and the text is still stored. The TCP properties in this class all do this, covering congestion avoidance, fast recovery, fast retransmit, keep-alive, keep-alive probes, max retransmissions, Nagle, receive window, slow start, SYN retransmissions and TTL.

The failure comes from how the path is built. GetAncestor probably returns null when no IAutosarReferrableObject sits above the element. That happens while an object is built bottom-up during a read, or when one is created standalone and not yet added to a model. In that state the member access on the result throws before SubmitMessage runs. The exception also escapes the setter before the field assignment, so the stored value stays stale. This breaks the "report but keep" contract the comments promise. Valid values never hit this, because the ancestor lookup sits inside the failed-check branch.

The smallest fix that keeps the report is to use a null-conditional access on ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../", so the validator still receives a message. Its path is less specific, but the property name and the offending value are still there. I considered skipping the message when there is no ancestor. That would silently lose diagnostics on exactly the partially built objects where bad input is most likely. I also considered changing GetAncestor or adding a shared path helper. That would touch far more than these setters, and the inline expression is already repeated verbatim everywhere. A one-token change at each call site keeps the edit mechanical and easy to review.

Some edge cases. When an ancestor exists, the expression evaluates exactly as before, so attached elements get the same message text. When the value passes its check, nothing about the ancestor is evaluated, with or without the fix. The field assignment after the if block is untouched, so after the fix an invalid value is stored even with no ancestor. I do not assume anything about how the validator treats a path that is only "/.../". Whether consumers of these messages handle that well still needs a look.

The same expression appears in many other domain classes: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart, QueueLength, HistoryOrderDepth, EnableTakeAddress and a category-string Value setter, among others. They need the same edit, so I will search the project for every GetAncestor<IAutosarReferrableObject>().ElementPath occurrence. That way no setter keeps the crash, whatever its spacing or whether it writes "this." or not.

A test should create one of these TCP-property objects without any referrable parent and assign an invalid text, such as a non-boolean string to TcpNagleEnabled or a non-positive-integer string to TcpMaxRtx. It should assert three things: no exception is thrown, the property now returns the assigned text, and the validator receives a pattern-constraint message naming the property, with the path starting at "/.../". A second case with a proper referrable ancestor should confirm the message path still begins with that ancestor's ElementPath.